The LINQ to SQL data context in RentaNix.DAL goes by the unclear name IxvaDor. That name says nothing about what it is, which makes the DAL, the tests and the pages harder to read. Give it a descriptive name, and keep every query and data source working the same way.

Every data access helper in this file opens the context as IxvaDor. GetUsedCommodityCodes uses a using declaration, and GetJobItems uses a using block. The type is the generated data context behind the Apex tables: CoCats, Pfms, Contacts, POs and the rest. I'm renaming it to ApexDataContext so the name says what it is. I rename only the type and don't add an alias or a wrapper, because a second name for the same context would just leave the confusion in place. The queries and the disposal pattern stay exactly as they are.

A type rename only compiles if every reference moves with it. That covers the other DAL helpers, parameters such as GetPermissableJobs(IxvaDor dc, ...), the test helper Insert(Action<IxvaDor>), and the utility page handlers. The string ContextTypeName values on the LinqDataSource controls need the same care. They are resolved by reflection at runtime, so the compiler won't catch a stale "RentaNix.DAL.IxvaDor". They must become "RentaNix.DAL.ApexDataContext" in the pages and in the generated page code. The DBML/designer class name and any connection-string or settings key tied to the old name probably still need a look. The existing integration tests should still pass, and a page using ldsPODesc and ldsVia should render, which proves the string name resolves.